Stock-taking edits made through UpdateStockTakingDocumentEntryStocks land in remanent_pozycja, not on the warehouse document's regular position rows. Entries should be saved as normal dokmag_pozycja positions so the stock-taking document behaves like any other warehouse document, with stock still adjusted.

Today UpdateStockTakingDocumentEntryStocks updates or inserts into remanent_pozycja, keyed by poz_id. It stores nr_mag, nr_waluty, uzyt_id and czas on each row, and feeds nr_mag from that row into the stan_magazynowy upsert. I want the entry written to dokmag_pozycja instead, keyed by pozmag_id, with the user recorded in zmienil. Those rows do not carry a depot or a currency the same way. So I take the depot for the stock upsert straight from @p2. I move the currency onto dokument_magazynowy in a separate CTE, and that CTE only fires when r has a row, so a failed optimistic check on ilosc = @p3 leaves the header alone. The returned array keeps the same shape: id, quantity, new stock.

The proforma sales test reads back ilosc, sztywna_cena and nazwa from remanent_pozycja by poz_id. It has to query dokmag_pozycja by pozmag_id now. It should still pin down that the first insert returns an id with 3.000/7.000, that an update with the right "before" value succeeds, and that a stale "before" returns empty. Other readers of remanent_pozycja probably need a look too.